The Excel controller gets out of step with Excel in several places. If a reconnect attempt fails after an earlier success, the plugin still reports itself as connected. When Excel processes are killed, one process that has already exited or refuses access stops the rest from being killed. The underline toggle does not treat every underlined cell as underlined. Freezing panes in a window that already has a split can freeze in the wrong place. Each of these should match what Excel actually shows, so the panel's buttons behave as users expect.

The connect routine tries up to 20 times, about 20 ms apart, and breaks on the first success. It never resets isConnect, so a value left over from an earlier session survives a round in which all 20 attempts fail, and callers take a dead Excel instance for a live one. The fix is to set isConnect to false before the loop starts. Only a success inside the loop can then set it to true, and every call reports the result of that call.

In the process killer, Kill is called inside the loop over processes whose name contains "excel". Kill throws if the process has already exited or access is denied. Nothing catches that, so the loop stops and the remaining Excel processes stay alive. I'll wrap each Kill in a try/catch that swallows the exception, skip that one process and keep going. I don't want one bad process to abort the whole cleanup. A quit path elsewhere also ends up calling this method, probably through a null-conditional call, so it must not throw.

For underline, the present test counts a cell as underlined only when Font.Underline is greater than zero. Excel's underline constants are not all positive, and I believe at least double underline is negative. A double-underlined cell therefore reads as not underlined and gets a single underline instead of being cleared. Comparing against xlUnderlineStyleNone with inequality treats every real style as underlined. For freezing, the code sets SplitRow and SplitColumn and only afterwards sets Split to false. Clearing the split after positioning it probably throws away the position I just set, or leaves it in an unreliable state, before FreezePanes runs. I'll clear the split first, then set the row and column from LastRange, then freeze. The rule stays the same: the anchor's row and column minus one, so an anchor at A1 freezes nothing.

Tests should pin down several things. A failed reconnect after a successful one must leave isConnect false. A kill loop whose first process throws must still kill the later ones. Toggling underline on a double-underlined cell must clear it. Freezing at C5 in a window that already has a split must give 4 frozen rows and 2 frozen columns.